The typed data table for service tasks keeps the handlers for its four row events in private fields with meaningless names: abw, abx, aby and abz. The event accessors reference them and so do the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides. To tell which field belongs to which event, a reader has to match accessors to fields by hand, and a slip there could raise the wrong event. The wanted result is that each backing field's name says which event it stores. The public events and their behaviour must stay exactly as they are.

The tblServiceTask data table has four public events: tblServiceTaskRowChanging, tblServiceTaskRowChanged, tblServiceTaskRowDeleting and tblServiceTaskRowDeleted. Each has Synchronized add and remove accessors that combine into or split from a private delegate field. The row-notification overrides call base first, then test the matching field for null and invoke it with a new tblServiceTaskRowChangeEvent built from the row and action. The mapping today is abw to Changing, abx to Changed, aby to Deleting and abz to Deleted. Nothing in those names shows this. The only way to check that OnRowChanged really fires the Changed handlers is to trace it back through the accessors.

I'll rename each field to its event name with an Event suffix, for example tblServiceTaskRowChangedEvent. The fields can't take the exact event names because those belong to the public events in the same class. The same scheme is being applied to the preferences and millennium tables, so the naming stays consistent across tables. I'm only renaming, not moving to field-like events. The explicit Synchronized accessors lock on the table instance, and I want that concurrency behaviour left untouched.

Each field has three uses: its declaration, its add/remove accessors, and its On* override. All three must be renamed in one step or the build breaks. The pairing is the real risk. Changing must stay with abw, Changed with abx, Deleting with aby and Deleted with abz, and swapping any two would raise the wrong event. Any comment that mentions the old names needs updating too. A test should subscribe to each of the four events, then add, modify and delete a row. It should assert that each handler fires only for its own action, with the right row and DataRowAction, and that unsubscribing stops the calls.